In the dialog panel controller, the booleans that pick the speech bubble's side have vague names. In one place a bool named `side` holds whether the speaker is on the left, and in another a bool named `newSide` holds the same thing. In the second place it also sits next to an enum variable that is already called `side`. Readers have to work out what true means each time. I want both spots to use one clear name that says true means the left side, with no change in behaviour.

In the method that sets up the bubble for a speaker, a local bool `side` is set to `speaker.side == Dialog.Speaker.Side.Left`. It then drives three things: the branch that mirrors `panelBG` by scale X, the `dialogBoxTransform.pivot`, and the `anchoredPosition` offset of half of `bubbleLayoutElement.preferredWidth`. Further down, where a speaker change is detected, the same test is stored in `newSide`. That sits beside an enum variable `side` that is assigned to `previousSide`. So the word "side" means a bool in one method and an enum in the other, and `newSide` reads as if it held a side value, not a yes/no. The nearby comment already talks about "left speakers", which fits better with a name stating the condition.

I'm renaming both locals to `isLeft`. That is the usual naming for a predicate bool, and it makes ternaries like `isLeft ? -1 : 1` explain themselves. Another option is to inline the enum comparison at each use. That would repeat the comparison three times in the first method and twice in the second and make the long `anchoredPosition` lines harder to read, so one named bool stays. I'm also not pulling the pivot and position setup into a shared helper. The two blocks are nearly identical, but merging them goes beyond a naming cleanup, and for now I want the change to be rename-only.

Every reference has to move with the rename. That means the `if`, the pivot, and the position in the first method, and the pivot and position in the second. In the second method, `isLeft` must not collide with the enum `side`, and with this name it doesn't. The logic, the values, the tween calls and the comments stay as they are, so there is no behaviour to re-test. A quick check that left and right speakers still pivot and mirror correctly is enough.